The resource-applying routine in the language code repeats casts that add nothing: it re-casts the same object inside branches that already hold it as a typed local. Tidy these spots so the localisation code reads cleanly, while menus, drop-down items and controls still pick up their translated resources exactly as before.

Inside ApplyResourceChildControl, the ToolStripMenuItem branch already holds the object in a typed local, tsmi, yet it still calls res.ApplyResources with (obj as ToolStripMenuItem).Name. The Control branch does the same with (obj as Control).Name when ct is already available. The drop-down loop also casts each tsi to ToolStripMenuItem before recursing, even though the exact GetType() check has just confirmed its type, and the recursive method probably takes its target as object and dispatches on the runtime type anyway. I'll use tsmi.Name and ct.Name and pass tsi straight through.

Behaviour shouldn't change. Each branch is entered only after an IsInstanceOfType-style check, so the old as-casts could never produce null, and the typed locals refer to the same instance. The GetType() equality test stays, so separators and other ToolStripItem kinds are still skipped. This sits with similar tidying elsewhere: redundant casts, single-use temporaries, misleading local names. A test should switch language on a form with nested menus and a ListView and confirm that the texts still update.